Building a connection string from a DataSourceConfiguration is clumsy: callers must pass the configuration to the static GetConnectionString helper. Opening a provider also requires spelling out an AutoCreateOption even when the schema is expected to exist. Both helpers should read naturally from call sites and need less boilerplate.

GetConnectionString today is a plain static method that takes a DataSourceConfiguration and an optional pooling flag, then switches on configuration.Provider starting with "MSSqlServer". Callers must name the helper class explicitly. GetConnectionProvider takes a connection string and a required AutoCreateOption, plus an optional throwOnError. Most callers probably just want to open an existing database, so passing the option every time is noise. That matters more now that per-provider classes (MSSql, Firebird, PostgreSQL) each expose their own VspGetConnectionString and are likely to be called from more places.

I'll make the configuration parameter a `this` parameter so GetConnectionString becomes an extension method, which requires the containing class to be static and non-generic; I need to confirm that. I'll also default autoCreateOption to AutoCreateOption.SchemaAlreadyExists. Existing positional calls keep compiling. I still need to look for call sites that pass throwOnError by position, and check that no overload becomes ambiguous. Tests should pin down that configuration.GetConnectionString() gives the same result as the static call, and that GetConnectionProvider(cs) behaves like passing SchemaAlreadyExists explicitly.